The XML call log mishandles some entries. A note containing the sequence "]]>" does not load back as it was written, and when the whole log is loaded and saved again, entries can be damaged or lost. A caller name containing a comma also breaks its CSV export. Notes and names should round-trip exactly, and every entry should survive a save.

The XML log provider probably writes Notes inside a CDATA section without escaping it. A note holding "]]>" then closes the section early. The rest of the note becomes stray markup, so that entry reads back wrong, or the whole file fails to parse when it is loaded and saved again. The fix belongs in how LogProviderXml writes the text. It should either split any "]]>" across adjacent CDATA sections or write plain escaped text. Stripping the sequence is not an option, because the note has to come back byte for byte. toCSVString likely joins fields without quoting, so "Lee, Ann" turns into two columns. The name field needs quoting, and any embedded quotes should be doubled.

The test should add an ordinary entry and then one whose note is "a[1]]>b". The brackets are there so the case is not a plain trailing "]]>". It should check that the note reads back unchanged after addEntry. It should then run a full load and save and check that NumEntries is still 2 and the note is intact. Finally it should check that the CSV output holds the quoted name between commas.